The doc comment that describes the default sound file (the Sounds folder beside the program plus the DEFAULT_SOUND named in the SOUNDS settings) sits above the `_allowed` field instead of `GetDefaultSoundParameter`. IntelliSense and readers therefore get the wrong description on both members. It should document the method it actually describes.

The summary about the default sound file is attached to the private `_allowed` field, which is just a bool defaulting to true. Meanwhile `GetDefaultSoundParameter`, which reads DEFAULT_SOUND's TEXT property from the SOUNDS node of `GuiEnvironment.XmlConfig`, carries no documentation. Probably the method was moved or the field was inserted between comment and method at some point, leaving the comment orphaned on the wrong member.

I'm simply relocating the same comment block so it sits directly above `GetDefaultSoundParameter`. I'm leaving its wording alone, since it matches what the method is meant to return. `_allowed` goes back to being a plain private field with no summary, which is fine for a private backing value. I could write a new comment for it, but that's outside this fix. No behaviour changes, so there's nothing for a test to pin down beyond the build still compiling and XML doc generation not warning about the moved comment.